The test scene has no geometry/training-sample tool, so nothing can exercise its actions. Building walls from drawn lines, creating the pylon area, updating bound labels, randomizing, moving the agent, stopping tasks, clearing markers and saving a layout per movement direction all go untested. I want the scene to contain this tool the way a user would see it. Each input field should hold a sensible default, each action should have a button a test can click by name, and there should be one tool per direction. That way these features get the same coverage as the building calculator.

The scene setup adds the building calculator and wires its buttons, like ClearDiagrams and SlabRebar, through Wire with the target, method name and action. GeometryBuilder gets none of this. Its fields are never assigned and its buttons do not exist, so a test like "click GeometryBuilder.BuildWallsFromLines" has nothing to reach. I add a GeometryBuilder next to the calculator. I give it a fresh GameObject for constr and create each input as a child: index2, radius, Step, timepause, Num, NumSubIter and the Magnet toggle. Each gets small default text ("1", "0.3", "0.5", "0.1", "3", "2") so parsing in its methods succeeds. Then I wire one button per public action.

SaveLayout is the awkward one. It branches on gameObject.name, checking it against each direction string. For a match it adds a value and shifts the anchor. So a single instance can only ever exercise one direction, and I need a separate GeometryBuilder child named after each of the nine direction strings. I could assign every field again by hand for each of the nine, but that repeats a lot and breaks as soon as a field is added. Instead I copy all public instance fields from the main builder onto each tool by reflection. Then they share the same input fields and constr object, and only the name differs. The catch is that private state is not copied, and shared references mean edits through one tool are seen by all. For a test scene that is what I want. The file probably needs a using for System.Reflection.

The direction offsets in GeometryBuilder are huge, arbitrary numbers. They should become unit steps, so a test can check that SaveLayout on a given direction tool moves the anchor by exactly one along the expected axes. Tests should also click each wired action, such as BuildWallsFromLines with a drawn line present, and confirm the expected objects appear.